When the code style enforcer engine is disposed, it stays subscribed to the rules service's Activated and Deactivated events. A later activation can then hook a disposed engine up to the parser events again. That leaves stale engines running and holds them in memory. Disposal should fully detach the engine from the rules service.

The constructor takes an ICodeStyleEnforcerRulesService, passes it to the RulesEngine, and (judging by the comment) subscribes to its Activated and Deactivated events, hooking up at once if the service is already active. IDisposable.Dispose only calls UnhookParserEvents. Its own comment says the Activated and Deactivated subscriptions stay. The engine does not keep a reference to the service, so Dispose has no way to unsubscribe. A later Activated event would call OnActivated on the disposed engine, which probably re-hooks the parser events.

I will store the service in a field, m_CodeStyleEnforcerRulesService, assigned in the constructor. Dispose will then remove OnActivated and OnDeactivated after unhooking the parser events, and I will update the comment to match. I could try to reach the service through the RulesEngine instead, but a direct field is simpler and doesn't depend on RulesEngine's internals. Removing a handler that was never added is harmless, so the unconditional removal is fine. A test should create the engine, dispose it, raise Activated on a fake service, and check that no parser events get hooked.